The generated entity classes expose a `FindAll(List<FieldOrder> orderList)` method, but the generated body ignores the order list. It always runs the plain `<TypeName>_FindAll` query, so callers who ask for a specific sort get results in whatever order the store returns. When an order list is supplied, the generated `FindAll` should return every row sorted as requested. With no order list, it should behave as it does today.

Right now the generator writes a `FindAll(orderList)` that builds a new entity and calls `ViewProtectedFindAll` with `GetType().Name + "_FindAll"`. It then casts each returned object into a typed list. The `orderList` parameter is never used, and the comment in the generator says so openly. The existing `_FindAll` path takes only a procedure name, so there is nowhere to pass ordering through it.

Rather than add a new ordered variant of FindAll, I'll reuse the FindBy path. `ViewProtectedFindBy` already accepts a filter list and an order list against `<TypeName>_FindBy`. Passing it an empty `List<EntityFilter>` should mean "no filters", which gives all rows in the requested order. I still need to check that FindBy with zero filters really returns every row and does not throw or build an invalid WHERE clause. When `orderList` is null, the generated code keeps calling `_FindAll` exactly as before, so existing callers that pass null see no change. One case is open: an empty but non-null order list goes through FindBy, and that should still return all rows. The generated code now refers to `EntityFilter`, so the generated file's usings must cover it. A test should check that generated code compiles, that a null order list hits `_FindAll`, and that a non-null list yields rows sorted by the given fields.